Several UI test classes each carry their own copy of the same logic for closing the main window the way a user would and waiting until it has really closed before restarting the app. The settings/profiles tests, theme tests and welcome-status tests repeat it. This should live in one shared place in the test harness, so that every restart-style test closes windows the same way and later fixes only need to happen once.

Right now SettingsAndProfilesTests has a private static CloseAndWait(MainWindow) that subscribes to Closed, calls Close, and spins AppHarness.WaitUntil until the flag flips. ThemeTests does the same thing inline inside CloseAndRestart, and WelcomeStatusUpdateTests does it inline before calling AppHarness.Restart. These are three copies of one pattern, and all three already depend on AppHarness for waiting and restarting. The obvious home for the logic is therefore AppHarness itself, as a public static method next to WaitUntil. I'll make it take a plain Window instead of MainWindow so it isn't tied to one window type. Keeping the private helper in the settings tests and copying it into the others would leave the duplication in place.

The behaviour has to stay exactly the same. Subscribe before calling Close so the event can't be missed, and keep relying on WaitUntil's existing polling and timeout. Every caller then switches to the shared method: the settings tests drop their private helper and call AppHarness.CloseAndWait, ThemeTests' CloseAndRestart delegates to it, and the welcome test uses it too. No new test is needed. The existing restart tests for persisted settings, weekday profile scheduling, theme and "Show at start" already exercise it, and they should still pass with the helper moved.